The RectangleCorners flags use the names LeftTop, RightTop, RightBottom and LeftBottom. That ordering reads oddly and doesn't match the usual vertical-then-horizontal convention (TopLeft, TopRight, BottomRight, BottomLeft) that developers expect from WinForms and similar APIs. Callers should be able to write TopLeft and the other conventional names. Rounded-rectangle drawing must behave exactly as it does today.

The rounded-rectangle path builder in BRIVONOR.Lib.Gui.Drawing checks each corner flag with a mask-and-compare against the corners argument. If a flag is set, it adds a 90-degree arc: from 180 degrees at the top-left, 270 at the top-right, 0 at the bottom-right and 90 at the bottom-left. If the flag is clear, it draws straight lines instead. The geometry is correct. The only problem is that the enum members are named horizontal-first, which is the part that needs to change.

I'll rename the members in the RectangleCorners enum itself and update every reference. Here that means swapping LeftTop, RightTop, RightBottom and LeftBottom for TopLeft, TopRight, BottomRight and BottomLeft, and leaving the arc angles and coordinates alone. Adding the new names as aliases next to the old ones would avoid breaking callers, but then the confusing names would stay around for good. A clean rename is simpler, as long as I search the whole project for other uses, and probably any combined values such as an "All" member, and update them too. Each renamed member has to keep the same bit value so that existing combined masks still select the same corners. A test should build paths with each single flag and with all flags, and check that the expected corners get arcs.